Two problems with the crane. If it is opened while it is already open, a second Rigidbody is added to the crane root. Closing it only gives driving back to the car when a close callback was passed, so otherwise the car stays undrivable. Opening should be safe to repeat, and the car should always be drivable again after the crane closes.

When the crane opens, the code adds a Rigidbody to craneRootItem every time, sets FreezeAll and unparents the root. A second open while the crane is already open adds a second Rigidbody. Unity may not let that happen, and if it refuses, craneRigid ends up null and setting its constraints fails. On close, only that one body is meant to be removed. The fix is to add the body only when craneRigid is null and keep the existing one otherwise. I prefer this to tearing the body down and rebuilding it, because it keeps the frozen state and parenting steps unchanged.

In CloseHandersFinish, RCCCarControllerV2.canControl goes back to true only inside the closeHandersFinishAction null check. So OpenHanders followed by CloseHanders with no callback leaves the car locked. I'll set canControl before the check and run the callback only if there is one. Tests should pin down three things. Calling ChangeControl(true) twice keeps things working. After close, the root has no Rigidbody. A plain open/close cycle ends with car.canControl true.